The climb-rate calculation for a selected range of logged samples uses two variables named `minTimer` and `maxAlt`. In fact they hold the timer and altitude of the last selected sample, not a minimum or a maximum. Anyone reading the code could easily think the rate uses the lowest time and the highest altitude in the selection, which is wrong.

The code should say plainly that the rate runs from the first selected sample to the last. The result and the messages shown to the user must stay exactly as they are.

Here is what the code does now. It walks the selected items in selection order. On the first item it records `startTimer` and `startAlt` and sets `startTimerFound`. On every item it overwrites `minTimer` and `maxAlt` with that sample's `Timer` and `Altitude`. After the loop those two hold the last selected sample's values, which matches the comment about the first and last selected samples. The names say something else: nothing compares values, so the timer is not a minimum and the altitude is not a maximum. That mismatch is the whole problem. It invites a misreading, or a later "fix" that really does compute a min or max and changes the result.

I will rename the pair to `endTimer` and `endAlt`, so they sit next to `startTimer` and `startAlt` as a start and end pair. I will not change the loop to compute a real minimum or maximum. The comment and the user-facing wording about "the selected period" both describe a first-to-last average, and the loop already computes exactly that. So only the names are wrong, not the logic.

Every use has to follow the rename. That covers the declarations, the two assignments in the loop, the guard on `endTimer - startTimer` being greater than zero, and the three unit branches for "meters", "feet" and "yards". Those branches divide the altitude difference by the elapsed time, with the feet and yards branches first converting it through `Conversion.MetersToFeet` or `Conversion.MetersToYards`. The arithmetic, the `ToString("N")` formatting and the message text all stay identical. Because the variables are local, nothing outside this method is affected.

Behaviour should not change at all, so a test should pin the current results. With samples picked as first and last, the rate should equal (last altitude minus first altitude) divided by (last timer minus first timer) in the meters case. The feet and yards cases should apply the same conversions as before. A single selected sample gives zero elapsed time, so the guard is not met and no climb rate is computed; that path should also behave as it does today. If the selection order makes the end timer come before the start, the elapsed time is negative, and that case should behave the same as well.